When an external program is set up for an extension list like ".TIF;.TIFF", a selected .tif file is handed over twice. One selected file then fills both #File1 and #File2. Two files land in the wrong placeholders. Each selected file should be passed exactly once, in selection order.

The method that builds useFileList_lv splits the Extention setting on ";". It loops over every entry and adds a selected file whenever its upper-cased extension appears anywhere in that entry. The match is by containment, so ".TIF" is found in both ".TIF" and ".TIFF", and the same file is added once per matching entry. Downstream, GetArgumentsForProgDef fills #File1, #File2 and so on from this list. Duplicates therefore shift the later files out of their slots, or fill a second placeholder with the same file.

I don't want to change the matching to an exact comparison. Some setups may rely on the loose "appears anywhere" behaviour, and the comment documents that on purpose. The smaller fix is to de-duplicate the result before returning it. Enumerable.Distinct probably yields items in first-seen order, which should keep the selection order. Since the method returns a List<string>, I wrap the result in a new list. I also update the comment to say a file is taken once even when several entries match. A test should configure ".TIF;.TIFF" with "--left #File1_DPNE# --right #File2_DPNE#", select two .tif files, and assert that the program receives exactly "--left a --right b". It should also check that a single file fills no second placeholder.